When generating the 480 SU submitter record, the company's informative-returns address zip is only trimmed. If the zip is blank or shorter than five characters, building the record fails, because the code later takes the first five characters and the extension after them. The other records already treat a blank zip as "00000" and left-pad a short zip with zeros. The company zip here should follow that same rule so filings don't break on incomplete zip data. The preparer's zip should keep its current behavior.

Right now the company zip in this record is just `company.AnnualInformation.InformativeReturns.Address.Zip.Trim()`. The comment says it outright: unlike the other records, this zip is not padded, and a trimmed zip shorter than five characters makes `Substring(0, 5)` throw. So a company with an empty or short zip makes the whole saga step fail while this record is built. The fix is to normalize the zip the way the other records reportedly do. A null or whitespace zip becomes five zeros. Anything else is trimmed and left-padded with '0' to at least five characters.

I check for `IsNullOrWhiteSpace` first so that calling `Trim()` on null can't fail. Padding a value that's already five or more characters does nothing, so "009011234" still splits into "00901" and "1234". A four-character zip like "0901" becomes "00901" with an empty extension. That extension should then be whatever the existing code yields once `Substring(5)` runs on an exactly five-character string, and I still need to look at the code further down to confirm it. I'm leaving the preparer's zip alone because the task scopes this to the company address. Its comment currently says it has "the same rule", which will be wrong once the company zip is padded, so I'll reword it to say the preparer zip is not padded.

Tests should pin down four cases: an empty or null company zip gives "00000", a short zip gets left-padded, a nine-digit zip still splits correctly, and surrounding whitespace is trimmed before padding.